Importing reports from a report-set file misbehaves in several ways. If the file declares a non-numeric report count, the import crashes with an unhandled exception instead of showing an error. When a single report is imported and the user chooses to reload it, the reload and merge-transitions choices come back swapped, so the wrong action runs. Choosing "new/rename" can leave an earlier merge-transitions choice active. Cancelling the rename prompt for one report in a set leaves that report's database transaction open. Each of these should behave predictably and leave the database consistent.

There are four separate faults. In the single-report path, RenameDialog is called with megreTransitions in the reload slot and _reload in the merge slot, which the code's own comment admits. The reload decision therefore reads the merge flag and the reverse. The fix is to pass _reload and then megreTransitions in the order the parameters are declared. I also need to check the Reload and ReloadAndMergeTransitions branches inside RenameDialog so they write to the variables I expect. The rename branch sets a new name and clears oldId, but it leaves megreTransitions as it was. A value kept from an earlier choice through rememberChoice could then make a brand-new report try to merge. So I clear megreTransitions in that branch.

In RSFLoad, Convert.ToInt32 on the declared count throws on non-numeric text, and nothing catches it. I could switch to int.TryParse at that spot. But other parsing inside RSFLoad can probably throw as well, so I wrap the RSFLoad call in the caller with a try/catch that calls REnvironment.Current.ShowExceptionMessage. That covers the whole load and matches how errors are reported elsewhere. reserchLoadAll keeps its old value when an exception happens, and I update the comment near the count check.

In the multi-report loop, a transaction has already begun when RenameDialog is shown. On cancel the code uses `continue` and the transaction stays open. I call provider.Rollback() before continuing. I should confirm that the rollback fits the provider's transaction model, meaning each report gets its own transaction and a later BeginTransaction in the next iteration is valid. Tests should cover four cases. A malformed count shows an error and does not crash. Choosing reload on a single report reloads and does not merge. Rename after a remembered merge choice does not merge. Cancelling one report in a set leaves no open transaction, and the remaining reports still import.